In TarBombWeapon's attack-character handler, the locals are named gameObject and component, which say nothing about what they hold. They should be renamed to describe their roles: the spawned slow particle effect and the victim's CharacterDirector. The behaviour must stay exactly the same.

When a character is hit, the handler checks that attachToCharacterPSPrefab is set. It then instantiates the prefab 2 units above the character, fetches the character's CharacterDirector and attaches the new object with AttachPS(…, false). Finally it tints the character grey through characterColor.ChangeColor for slowDuration, then calls base.AttackCharacter. The local named gameObject shadows the inherited gameObject property, so later readers could easily confuse the two. The name component hides that this is the victim's director. I am renaming them to slowPS and characterDirector, in line with the descriptive names going into the other weapon classes, such as targetDirector and velocity.

This is a pure rename. I will not fold the calls together or drop the redundant zero-vector offset, because the goal is readability without any change to behaviour. No other code refers to these locals. A test is optional, but it should confirm that the effect still attaches and the grey tint still lasts for slowDuration.